After the final hand of a daily challenge, the game-over panel still shows the play-again button, as if another round followed. The last round should end the challenge cleanly, leaving the panel as the showdown left it and not offering a next round.

Today the else branch in GameControllerInHandsScene, taken when more seats are still in play, always hides the lobby and get-medals buttons and shows ButtonPopUpGameOverAgain. It makes no distinction for a daily challenge that has used up its hands. The showdown has already put up the "Challenge Ends, The Winner : " result by then, so this branch overrides it with an invitation to a round that does not exist. I'm narrowing the else into an else-if that applies only when it isn't a daily challenge, or when RoundSavedDataContainer.currentRound is still at or below maxDailyChallengeHands. Past the limit the panel keeps whatever the showdown set. Guarding this one branch is simpler than having the showdown undo the button after the fact.

The existing test in DailyTutorialHelpTests plays both rounds. I'll add a short wait after the winner text so any late panel update has time to run. Then I'll assert there are no errors and that GameObject.Find("ButtonPopUpGameOverAgain") returns null, which it does because Find skips inactive objects. The existing checks on dealt cards and the leaderboard message stay as they are.